Updating a data server from a changed analysis model does not give a clean result. Moving a node or deleting a load combination should change only those items: every other element should keep its identity, a node referenced by an updated member should get its new values, and a cross-section that members still use should never be deleted. This matters because callers rely on stable element ids across updates.

In the write loop, on update I look up the existing element with `mapper.Server.Find(item.NordevanId)`. I pass it to `mapper.Write` only when its class matches `NordevanDsElementMapper.ClassId(type)`. Objects that an item references go a different way: `Write` gives them their own element only when they have none yet. So the nodes of an updated member are not written again, and their new coordinates are probably lost. After that, `DeleteObjectsInNordevanDs` is passed all of `FinalDeleteModel`. That includes updated cross-sections that members still point to, so removing them would leave members with dangling references.

I want the mapper to be the single place that decides which element an object belongs to. `ElementFor` should first match by `NordevanId` within the class, then by `AdmId`, and only then add a new element. The loop then just calls `mapper.Write(item)`. The mapper also keeps track of which objects it has written, so a referenced object it has not written yet is written along with the item that refers to it. I filter the final delete through a new static check. It asks whether any other element still refers to the element, looking through parts up to `MaxDepth`, and only unreferenced items are deleted. `server.Find` could return null for an item that has already gone. What `IsReferenced` does with a null element still needs a look. The test should move a node and remove one combination. It should then check that the node's new X comes back, that the combination is absent, and that every other element's id is unchanged.